The race-finish test in LocationTests fakes the finish by sending OnTriggerEnter to the finish part by hand. It should only place the player at the finish and let the engine report the contact. That way the test checks real finish detection, not the race logic alone.

Right now the finish test moves the player onto the last track part. Then it calls SendMessage("OnTriggerEnter") on that part, using the collider of DronePartManager.ActiveRootDronePart, and steps once. That skips the physics entirely. If the finish trigger's collider or the drone's collider were set up wrong, the test would still pass. The other tests are moving the same way. FlightTests drops its hand-rolled projectile hit loop for EngineHost.RunSeconds. The meteor test places a real target in a meteor's path. The new ContactTests file checks that trigger enter and exit and collision enter arrive on their own when bodies move.

So I can rely on the host delivering trigger messages. I'll move the player, run EngineHost.Frames(2), and drop the DronePartCollider helper. I use two frames rather than one, probably so the contact is found on one frame and the message handled before the assertions. The assertions stay as they are: finish place 1, currency 500, experience 100, the end-screen text and the reward of 300.